In the module settings page, the scope selectors for social sharing, custom field options and canonical link/AMP options do not show the portal-wide settings when the editor picks them. Choosing the site-wide option still reloads this module's own values. Choosing the module option works. The same should hold when nothing is selected. "Module" should be the only choice that shows module values, and everything else, including no selection, should show the portal values, read-only outside the general settings. That matches how the page's other scope selectors now behave. Editors currently see the wrong source of values and may edit the wrong scope.

Today the handlers rblSocialSharing_SelectedIndexChanged, rblCustomFieldSettings_SelectedIndexChanged and rblCanonicalURLsSettings_SelectedIndexChanged each switch on the list's SelectedValue. They run the portal branch only for the exact string "True", and anything else falls through to the module settings. The page's scope selectors now speak "0"/"1": the settings mode check treats "1" as this module's own settings, and the gallery integration source loads module settings only for "1". So these three lists probably post "0" and "1" too. If so, "True" never arrives, and the portal branch, with its Twitter connection state, CFUserSelectionType and canonical/AMP values, is dead code. The editor always gets module values.

I'll make the portal case match "0" and also the empty string, so a missing selection shows portal values. That is the rule the gallery handler states: only "1" means module. I'll use stacked case labels rather than turning each switch into an if on != "1". Each switch is long and regioned, so keeping the switch disturbs less. The downside is that any unexpected value other than "0", "" or "1" still falls to whatever the module branch or default handles. I need to check that the module side actually matches "1" or sits under default, and that none of the three markup lists still uses "True"/"False" values. If any does, the handler and markup have to change together. The summary comments on each handler should state the new rule so they no longer mention "True".

Some edge cases stay as they are. pnlCanonicalURLsSettings.Enabled, and the matching panels in the other branches, still follow GetInGeneralSettingsFlag(), so portal values stay read-only on a module page. CFUserSelectionType is still applied only when the list contains it, otherwise the previous choice remains. I should also check whether initial page setup calls these handlers or sets the lists with "True" strings, because the values have to agree everywhere.

A test should set each of the three lists to "0", to "" and to "1", raise the handler, and assert the following. For "0" and "", the controls show the portal values, for example cbEnableCanonicalLink against portalSettings.EnableCanonicalLink, and the panel is enabled only in general settings. For "1", the controls show module values.